The receipt entity's XML deserialization builds its child collections (attachments, documents, receipt owners and receipt recipients) with an EntityList type that it refers to under the Common namespace. The rest of the library, including the new event code, uses the EntityList that lives under the Entities namespace. As long as this file points at a different location, it falls out of step with everything else that is being consolidated into the Entities namespaces. The wanted outcome is that receipts read from XML still populate these four collections with items pointing back at the receipt.

Right now the field-by-field XML reader in the receipt class handles "Attachments", "Documents", "ReceiptOwners" and "ReceiptRecipients" by constructing global::Fenlalio.CommonLibrary.Common.EntityList<T> from the reader and elemConfig, then assigning it through the property setter. The comment on Attachments says the setter is what points every item at this receipt, and that the EntityList constructor reads the wrapper element written by SerializeFieldAsXmlElement. The collection code is moving into the Entities namespaces, as the repository references switching from EntitiesBase to Entities.Common and EventEngine building new EntityList<EventRaisedParameter>() under Entities.Events suggest. Because of that, the fully qualified Common.EntityList probably no longer matches the type the properties are declared with, or it is going away.

The smallest fix is to retarget each construction to global::Fenlalio.CommonLibrary.Entities.EntityList<T>, leaving the element types, the (reader, elemConfig) constructor call, and the assignment through the setter untouched. The file uses global:: qualification throughout, so adding a using directive would be out of keeping and could leave the name ambiguous if both types still exist. I keep the explicit global:: form. I also need to check that the Entities.EntityList has the same (XmlReader, config) constructor and reads the same wrapper element. Otherwise deserialization would quietly misread nested lists.

Other branches in this reader, and the matching serialization and binary paths elsewhere in the file, may still name the old type, so I search the file for the remaining Common.EntityList references. The property declarations need the same check. A test should round-trip a receipt that has at least one attachment, document, owner and recipient through XML serialization and deserialization. It should then assert that each collection has the right count and that each attachment's back-reference is the deserialized receipt.